Cleaning up the tablet's work-order files does the wrong thing. Unchanged copies of earlier days' files should be removed once they match the server. Files that differ in size from the server copy, or that the office wrote later, must stay. Files the server lacks should be uploaded before they are removed. Right now changed work can be deleted, earlier days' files are never sent, and a missing local file can crash the comparison. Technicians' data must not be lost.

In clsWerkorderFile, `_FileName`, `_SFTPFile` and `_MonteurCode` are static. Every instance shares them, so when the cleanup loop builds one object per file, each new object overwrites the last one's name and server file. They need to be instance fields. The time comparison takes `ts.Seconds`, which is only the seconds part of the TimeSpan. A server copy written 61 seconds later therefore gives 1, passes the "not more than 2" check, and the local copy is deleted. Casting `ts.TotalSeconds` to long gives the real difference. `localfile.Length` throws when the local file does not exist. I record -1 in that case and compute the size difference and `_FileSizeIsEqual` from that value, so a missing file never counts as equal. I also set `_IsWerkorderFile` to true on the path that returns true. As far as I can tell it is never set anywhere, so the property probably always reads false.

These fixes only matter once the caller's conditions make sense. In CleanUpTabletFiles, the delete test joins its conditions with `||`, and the upload test uses `IsWerkorderFile || ValtVoorSysteemDatum`. Both must become `&&`. Otherwise any single condition is enough to delete or upload. The save helpers should delete the XML only after a successful upload, and writes should truncate with Create instead of OpenWrite.

The tests should cover these cases. A yesterday file that is not on the server is uploaded and then removed. Today's file stays. A copy identical to the server copy is removed. A copy whose size differs stays. A copy whose server version is 61 seconds newer stays.